The label queue name "DALRERIX P301A Etiquetas" and the paper form name "DALRERIX 32x19 mm" are typed out by hand in many places: queue creation, port changes, form registration, mode writes, backup capture, restore, inspection, raw printing and the setup window. The driver model names are also spelled out inline in the window. If one copy drifts, the tool looks up or changes a queue or form that doesn't match the others. Each of these names, and the label dimensions in the saved profile, should be defined once, so every part of the tool agrees on them.

Right now the native printer layer opens the queue by the literal name "DALRERIX P301A Etiquetas" in EnsureForm, Port, RemoveOwnedCreatedQueue and Raw, and Create builds its PrinterInfo with the same literal. The form name "DALRERIX 32x19 mm" appears three times in EnsureForm: in the FormInfo passed to AddForm, and in both GetForm calls. It appears once more in the routine that writes the name into the 64-byte field at offset 102 of the mode buffer. The same queue string is repeated in Capture, ConfigurePaper, VerifyPaper, SaveProfile and Restore, in the per-user mode step, in the read-only inspection path, and twice in the window. A comment there even warns that the name "has to match the one used in Scan". That comment shows the weakness: nothing but care keeps these copies in step.

This matters most where the names have to agree across separate calls. EnsureForm registers a form and then reads it back by name, and the mode buffer must carry the same name for Matches to accept it later. Capture finds the queue by exact name, and Restore and RemoveOwnedCreatedQueue act on whatever Open resolves. A typo in any one place would give a confusing outcome, such as form_not_found, paper_verify_failed, or a backup that says the queue never existed.

I'll put the names on LabelProfile, which already holds related pieces like ConfigureOnly, IsUsb and Supported. The new members are QueueName and FormName, plus NativeDriver and CompatibleDriver for the two driver entries in the model list. Then every call site reads from them. I'm not adding a separate settings file or making the names configurable. The queue name is effectively the tool's identity: detection, backup and removal of the "owned" queue all depend on it staying fixed, so a compile-time constant fits better than anything a user could change. SaveProfile should also take width, height and gap from LabelProfile rather than the bare 32, 19 and 2, so the saved profile reflects the same source.

One edge case is the form-name field in the mode buffer. The code clears 64 bytes and then copies the UTF-16 encoding of the name with no length check. If FormName grows past 31 characters, the name loses its null terminator, and past 32 the copy spills into the fields after offset 166. The comment there says the name is 15 characters and 30 bytes, but "DALRERIX 32x19 mm" is 17 characters, so that count needs checking. The current name fits, but now that the name lives elsewhere, the limit is easy to miss. The FormInfo size and area in EnsureForm stay as literal thousandths of a millimetre (32000 by 19000). That is consistent with the current dimensions, but it is a second place the size lives.

Beyond this file, the other callers change to match, as described above. The Scan logic that picks the existing queue's driver, and the enable rule on the model combo, both switch to the shared name. I should also search the project for any leftover copies of these strings, including log text and job titles. Titles like the configuration job title are descriptive rather than lookup keys, so they can stay.

A test should pin the constant values to the exact strings now in use, so existing installs keep being recognised. It should assert that the UTF-16 encoding of FormName plus a terminator fits in 64 bytes. Ideally it also checks that a mode buffer produced by NormalizedLabelMode passes Matches, which confirms the form name written and the one compared still agree.